When a device hasn't reported its network settings yet, its receiver, device and gateway addresses come back empty. The Wi-Fi panel, which shows and checks these addresses, then has nothing to work with. An address that has never been set should read as 0.0.0.0, so the panel can show and compare it like any other address.

Today the model exposes ReceiverIp, DeviceIp and GatewayIp as plain auto-properties. Until something assigns them, they are null. The Wi-Fi panel displays and checks these values, so any code that formats or compares them has to guard for null, and probably some of it doesn't. The new device-manager tests build the Wi-Fi panel over freshly connected simulated devices, where these fields may not be filled in. I'd rather give the model a sensible default than add null checks at every consumer. IPAddress.Any is 0.0.0.0, which is what the panel would show anyway for "no address".

I'll keep private backing fields and have each getter return IPAddress.Any when the field is null. Setters still accept anything, including null, which just falls back to the default. Because IPAddress.Any is a shared static instance, callers must not mutate it. A test should check that an unset address reads as 0.0.0.0, and that an assigned address reads back unchanged.